The print preview method names its local dialog variable printPreviewDialog1. That is the designer-style numbered suffix, and nothing here needs it. The local should have a plain descriptive name, in line with the naming cleanup going on elsewhere in the project. Preview behaviour must stay exactly the same.

Right now printPreview creates a CoolPrintPreview.CoolPrintPreviewDialog in a using block and stores it in a local called printPreviewDialog1. It sets Document to docPrinter, sets Size to 800 by 600, calls ShowDialog, and the using block disposes the dialog afterwards. The trailing "1" is the kind of name a form designer generates, but this is a plain local, so the suffix only adds noise. Related cleanups elsewhere in the project follow the same idea, for example MainFormL becoming mainForm and a parameter s becoming hiveName.

I'll rename the local to printPreviewDialog and leave everything else alone. Keeping it as a using-scoped local is right because the dialog is modal and short-lived. Turning it into a field or changing the size isn't part of this task. The variable is only used inside that block, so nothing outside it has to change. No new test is needed; preview should still show docPrinter at the same size.